The battle tornado animation code, and the credits code around it, has redundant accessors and awkward naming that make it harder to read than it needs to be. The tornado's parent is reached through an extra, pointless transform lookup before its moves are tweened. I want this tidied so the code reads cleanly, with the super move looking and timing exactly as it does now.

In `BTornadoAnimator`, each pass tweens the tornado's parent with `DOLocalMove` to a target built from the spawn direction times `SpawnDistance`, offset from the enemy lead and 100 units lower. After the fourth pass a `DOMove` sends it to 400 units below the player lead. Both calls go through `tornadoAnimation.transform.parent.transform`. `parent` is already a `Transform`, and `.transform` on a `Transform` just returns the same object, so the extra hop does nothing. The DOTween extensions `DOLocalMove` and `DOMove` take a `Transform` directly, so I can call them on `parent`. I am keeping the tween targets, the 0.6 s durations, `Ease.InOutQuad` and the matching `WaitForSeconds(0.6f)` waits as they are.

There is no edge case here, because the same object receives the same tween. I will do the same kind of cleanup in the credits code: drop class-qualified references to static members inside their own class, drop a throwaway local in `BCreditsScene`, and give the TMP variable a clearer name. The `Destroy` call and the removed float cast there change what the code says, so I still need to check what `first` holds and the type of `baseScreenResolution` before calling those edits behaviour-neutral. A check only needs to show that the tornado still reaches each target and exits in step with the hit effects.